The component definition types live in a namespace called GalvaVik.Designer.Cdf. That cryptic abbreviation tells readers nothing, and it doesn't match the file format, whose root element is ComponentDefinition. The types should be reached under a descriptive namespace instead, GalvaVik.Designer.ComponentDefinitions. Every caller in the designer and its UI wizards needs to refer to them there and keep building and behaving exactly as before.

This ResourceHelper code imports GalvaVik.Designer.Cdf.Extensions. When it substitutes {TableName}, it fully qualifies the types: it DirectCasts the builder to GalvaVik.Designer.Cdf.ComponentDefinition, calls SelectCompositors with a list holding "Table", and casts the first result to GalvaVik.Designer.Cdf.ComponentAttributeGroup. The definition class now sits in Designer.ComponentDefinitions, so every one of these qualified names stops resolving. I could add an alias or a forwarding namespace so the old Cdf name keeps compiling. That would leave two names for the same thing, though, so I'll rewrite the qualified references and the Extensions import to point at the new namespace.

The logic stays as it is. The existing comment says the cast or compResults(0) throws if the builder isn't a ComponentDefinition with a Table compositor, and that risk doesn't change here. Other files need the same treatment. The CustomConfig wizard declares Cdf.ComponentAttributeGroup locals, CreateDefaultCompositor returns one, and CustomizationSelectionStep declares a compositor local of that type, so all of those move too. I should also search for any leftover Cdf references, including the Extensions module. A test should load a definition that has a Table compositor and check that {TableName} is replaced with its Table attribute.